Loading a scene in the auto-built host carries screen state over from the previous visit, so a revisited stage select or main menu can show stale titles, stage info or buttons. Each level load should present every screen fresh, as the scene file defines it, while managers persist.

Right now LoadLevel, when the level has a screen set and MenuManager exists, only switches all screens off except that level's screens and clears the back history. The screen GameObjects themselves keep whatever state the last visit left: labels, active buttons, component fields. Real Unity reloads a level by rebuilding those objects from the scene file, so our host diverges. I record each screen in m_Screens with Engine.Keep once building is done, before the roots are activated, and on LoadLevel I call Engine.MakeAnew on every screen before switching. That resets them in place instead of rebuilding the whole scene, which would also reset the managers that must carry on. The intro popup wants the same treatment for each press.

Tests should pin this down. Going back to the main menu shows its title again. A locked stage stays unplayable. Stage select shows the saved best and rank with PLAY active. After a quick play, PLAY plays the EASY level the screen shows.